The message type enum and its type map only know Results, Order and Print. Fax jobs and RPC requests/responses between the fax connector and its proxy process cannot be deserialized as wire messages. They need registering so fax queuing and proxy RPC work end to end.

Today kvMessageType lists Results, Order and Print, and the static map beside it pairs each value with its message class. Deserialization probably looks up the concrete type through this map. The new fax message and the RPC request and response classes exist, but nothing maps to them. The proxy's ProxyReady request or its status reports could then not be turned back into typed objects. The connector's dynamic dispatch to HandleRpcMessage would fall through to the failure overload. The fax queue's Pending also checks that a deserialized row is an xwmFax, so queued faxes would be dropped.

I add Fax, RpcRequest and RpcResponse at the end of the enum so the existing numeric values stay the same for anything already serialized. Then I map each one to its class. xwmStatus still needs a look to confirm it is registered for the proxy's status reports. A test should round-trip each new type through Serialize and Deserialize and get the same runtime type and fields back.